When a dish that is already in the cart is opened again and added to the cart, it should update that dish's cart entry, not create a second line. The cart should keep one line per dish, so that quantity, options and price stay correct and the total is not counted twice.

Today AddToCart_Tapped checks the mandatory radio groups, builds an Order_D line with its note and extras, and always calls Utils.OderDObj.Add. Opening a dish that is already in the cart starts the page from its quantity, so adding it again leaves two lines for one ItemID, and the old Order_D_Additional rows stay behind as well. My fix is to look up an existing line by ItemID. If there is none, the new line is added. If there is one, I remove every OderDAObj entry whose OrderDID matches the old line, then put the new line at the old line's index so the cart order stays the same. I replace the line instead of merging quantities because the page already starts from the cart quantity. In the cart view, a reused row must show the extras label again when the new dish has extras, so IsVisible should follow the text in both directions.

The test continues from the existing flow. It taps Pepperoni Pizza again, waits for "Onion" and checks for the "2 Items" state, picks Regular, and expects "14.50 JOD". It then checks that there is still one line, that its Qty is 2, and that there is exactly one additional.